A patient's treatment protocols cannot be fetched from the service on their own. A protocol wizard can only open on a protocol that is already in hand. Doctors should be able to open the wizard for a patient and choose among that patient's protocols, with their steps, as the service holds them. Optionally, the protocols of the doctor's specialty should come too.

The dispatcher switches on AlvarelWS_OPERATION and fills the reply dictionary `r` from service calls. Biometrics, history and others each have a case. WI_getTreatmentProtocols has no case, so the client cannot ask for a patient's protocols. I am adding that case. It reads the "amka" argument, passes it through ServiceClient.Segment into the path "patients/…/protocols", and deserializes the result as the GetUsedTreatmentProtocolsAndDiagnosisByDoctor type. That is the same XSD type whose CollectionItem the wizard already uses, so no new model is needed. When the command carries RetrieveProtocolsBySpecialty, I also fill "TreatmentProtocolsByDoctor" by reusing the existing TreatmentProtocolsByDoctor helper rather than duplicating that call. The check is on the key's presence only, not on its value.

On the client side, the response routing needs an error callback and a success handler for this operation. The wizard also needs a constructor that takes only the AMKA, and the prescription control needs a button that opens it. Tests should cover the URL built from amka, the optional second key appearing only when the flag key is present, and the error path.